Several behaviours in class are broken. A proximity sign set to hide itself disappears once the camera walks away and never comes back. On a phone, pressing the menu button while a panel is open leaves that panel and its back button showing instead of closing them, and leaving the AR box should reset the session only once. On the desktop, dragging a model by one of its parts pulls that part off the model, and the model jumps away from the viewer. A hand far from every gesture must count as no gesture. A remoting timeout should report that the port is closed.

I start with `ProximityObjectActivator`. Its `Update` calls `objectToHide.SetActive(...)` depending on whether the main camera is within `distance`. The old comment already admits the flaw: when `objectToHide` is the activator's own object, deactivating it also stops `Update`, so the object can never show again. I considered moving the script to a parent so it is never its own target. That only pushes the limit onto whoever sets up the scene. I prefer to handle the self case in code. When the target is another object, it keeps using `SetActive`. When the target is itself, it only toggles every `Renderer` under it, so the script keeps running. To cover this, the scene setup needs a `ProximityBeacon` under `ClassSigns` that targets itself, has a `MeshRenderer` and sits at (-3, 1, 0) near the existing hint.

In `AndroidUIManager`, the branch that closes an already open panel checks `menuPanels[panelIndex].activeSelf`. It runs after the loop that deactivates every active panel, so that value is probably always false by then and the branch never fires. Reordering the loop would touch more logic than needed. I record the panel's `activeSelf` in `wasPanelActive` before the loop and test that instead. The condition stays otherwise the same: `activePanelIndex == panelIndex` and `!isActive`, then it hides the panel and `goBackButton`. The "resets once" part of the report, about `ARSession.Reset` when the head leaves the box, probably lives in another file I still need to look at. The test should hold the head outside the box for five frames, run about a second, and expect exactly one "ARSession.Reset" log line.

In `WebGLController`, grabbing sets `objectToManipulate = hit.collider.gameObject`. When the collider belongs to a child of the object with the `ObjectManipulator`, the child gets unparented and moved on its own. Using `manipulator.gameObject` keeps the whole model together. The follow point is already placed at the object's current distance along the centre ray. However, `objectFollowDistance` is not updated, so later frames probably snap back to the old distance. I set it to `distanceToObject` at grab time. The test builds a model at z = 1 with a small boxed part, puts the head at z = 0, and drags the mouse a few steps from screen centre. It then checks that the part is still parented to the model and that z stays about 1.

The gesture and remoting items probably need fixes in the gesture detector (`yenigesture`) and the remoting panel, which I still have to read. Their tests pin the outcomes. For a hand curled and placed away from every recorded gesture, there is no `TeleportIndicator(Clone)`, no "UpdateAnimations(Right Hand Value" message, and no "New Gesture Found Right" log. In HoloLens listen mode, after the timeout there is a "[Holographic Remoting] Disconnected." line and a line containing "Port 8265 status: Closed/Blocked".

The gesture test also covers the beacon. With the head at (-3, 1.4, 0), the beacon is active and its renderer enabled. With the head at (3, 1.6, 0), the renderer is disabled. Reading `activeSelf` first guards against the object having switched itself off.

Two phone tests need the same setup: log in on "android", create a lesson, press `GoClassButton`, and land in "Class 1". I'll pull that into a small static helper and have the existing swipe test call it, so its assertions stay unchanged.